The main view model still owns the level-up stat allocation. It keeps a row per character stat, tracks the pending points, and works out which rows may take another point. None of that is wanted there any more. The main view model should cover only the skill, combat-slot and memorised-spell progression alongside its other snapshots. It should no longer watch the character's stats or unspent points, or hold allocation state of its own. The doc comments should describe what the class actually owns after this, so nobody looks for stat allocation in it.

Today the constructor subscribes to Character.PropertyChanged. When Stats or UnspentPoints changes, it calls SyncStatAllocation. That method rebuilds StatAllocationRows from Character.Stats and reuses a row by StatId where one exists. If a reused row's Value differs from the incoming record, it zeroes that row's Pending. It then copies Value and Cap onto the shared AllocatableStatViewModel. If AvailableStatPoints goes negative, it clears every pending point. UpdateStatAllocationGates then sets CanIncrement when points are left and Resulting is under Cap, and raises the change for AvailableStatPoints, which is UnspentPoints minus the summed Pending.

Since allocation is leaving this class, I want it gone completely rather than left idle. That means removing the StatAllocationRows collection, the AvailableStatPoints property, both methods and the Character subscription. I could keep the collection and just stop populating it, but that would leave a dead public surface that bindings would silently show as empty. A clean removal makes any remaining consumer fail at compile time instead.

The class summaries in both partial files currently mention stat allocation and level-up allocation. I'll trim them to "skill and slot" and to the skill lists built from the skills snapshot. Of the other constructor work, creating CombatSlots and MemorizedSpells stays as it is. Anything that still refers to StatAllocationRows or AvailableStatPoints, such as view bindings or other callers, still needs a look. So do StatAllocationRowViewModel and AllocatableStatViewModel, which may still have users elsewhere or may now be orphaned.

On tests, the one that drives Character.ApplyStats and checks that rows are reused and that CanIncrement respects caps and unspent points no longer describes this class, so it goes. The remaining test, which checks that the combat slots end up empty and the memorised spell keeps its skill, should keep passing unchanged. That confirms the progression part still works without the stat wiring. It would also be worth checking that ApplyStats on Character still behaves on its own, now that nothing in this class reacts to it.